The game has no yearly reports or graphs. Players cannot see how the school's funds, income and expenses, population, exam results or ranking against the rival change from one year to the next. Each year's figures should be produced when the year ends and kept with the save, so that graphs can plot them over the whole game.

The signal registry in GameSignals already has typed signals for things like ENABLE_BUILD_SELECTORS, but nothing carries yearly summaries. The new graph handlers need a way to hear each year's figures without reaching into the managers that compute them. AnnualFinanceManager dispatches ANNUAL_FINANCE_COMPUTED with an AnnualFinanceParameters on YEAR_CHANGED. Population, rank and exam-result producers need the same treatment with AnnualPopulationParameters, SchoolAndRivalRanksParameter, ExamResultsParameters and AggregateExamResults. I am declaring all five as static TypedSignals here, in a "Reports and graphs" group, so graphs and the timeline can subscribe like every other listener does. The related student-count query goes with GameQueries.

The payload types and the dispatching code live in other files. Where AnnualFinanceParameters and AggregateExamResults are defined still needs a look. The finance total is taken after the clock has already moved to the new year, so the totals belong to the year that just ended. A test should record ANNUAL_FINANCE_COMPUTED over two passed years and check one dispatch per year with the right income and expenses.